Opening the field-level deployment editor from the Properties window crashes when more than one Sitecore item is selected, and it can also crash when the selected object's node is not a Sitecore item. The dialog window is also never released after it closes. The editor should open reliably for whichever item it is given, keep the current value when there is nothing to edit, and clean up the dialog every time.

In EditValue, the single-select branch dereferences the result of `Node as SitecoreItemNode` without checking it, so a node of another type gives a null reference. The multi-select branch is worse. It tests `context.Instance is SitecoreItemNode[]` but then casts to `SitecoreItemNodeProperties[]`, so the `as` always gives null and indexing it throws. On top of that, the EditFieldLevelDeployment constructor re-derives the item from `context.Instance as SitecoreItemNodeProperties`, so even a correctly resolved array would fail there. The form from `ShowDialog` is also never disposed.

I'll resolve a single SitecoreItemNode first, taking either the properties' Node or the first element of the node array. Only when that node is non-null do I take its ProjectMgr as the SitecoreProjectNode. The existing early return of `value` when there is no project then covers every unresolved case, with no separate null checks per branch. I'll pass that same node to the dialog instead of recasting the instance, so both branches reach the dialog the same way. Wrapping the dialog in a using block disposes it whether it returns CheckedFields on OK or falls through to the final return of the original value. Tests should cover a single properties instance, a SitecoreItemNode array, a node that isn't a SitecoreItemNode (value returned unchanged), and OK versus cancel results.